The size helpers in the style extensions (Width, Height, MinWidth, MaxWidth, MinHeight, MaxHeight) only accept a Length. That means a caller can't pass a keyword such as auto, can't pass a style value they already have, and can't clear an inline size so the style sheets take over again. Callers need to be able to set a plain length or pixel count as before, and also to reset or keyword-size an element through these same fluent helpers.

Each of these helpers currently takes a Length and assigns it straight to the matching element.style property, for example style.width or style.minHeight. Those properties are StyleLength, so the Length gets wrapped implicitly. That is the whole problem. Nothing that is only expressible as a StyleLength can reach them: StyleKeyword.Auto, StyleKeyword.Null to drop the inline value, or a StyleLength taken from elsewhere. A new family of Reset/Auto helpers would work, but it doubles the surface area. The simpler route is to widen each parameter to StyleLength. Because StyleLength converts implicitly from Length, from float and from StyleKeyword, existing calls such as FullHeight passing Length.Percent(100f) keep compiling, and callers also get to pass raw pixel numbers. I'll add a short comment that Null hands the size back to the style sheets, since that behaviour isn't obvious.

One edge case: a caller passing an int or float now goes through the float-to-StyleLength conversion. I believe that reads as pixels, the same as wrapping it in a Length. The SplitPanel code that picks between ResizablePanelProperties values is being touched in the same round. Any other caller that overloads or wraps these helpers probably needs a look for ambiguity. A test should check three things: a Length still lands on style.width unchanged, a bare number becomes pixels, and passing StyleKeyword.Null leaves style.width with a Null keyword.